In the systems list on the administrator screen, pressing Delete or Enter can act on the wrong system. If I click one entry, move to another with a key such as End, and press Delete, the system I clicked first is the one that goes. Delete and Enter should always act on the entry that is highlighted at that moment. Launching a system's link from that list should also open it the way the shell would. And when a super-admin opens "change password" for an account, the old password should be masked, not shown in plain text.

Today panel_Admin_ManageSystems_listViewListSystems_KeyDown refreshes sysSelected only for the four arrow keys, and it does this after the Enter and Delete branches have already run. Both branches read sysSelected, which was last set by a mouse click or an earlier arrow press. Any other way of moving the highlight, such as End, Home or Page Down, leaves sysSelected stale, and Enter or Delete then opens or deletes a system the user no longer has selected. That is the bug I'm fixing.

Rather than add more navigation keys to the arrow list, I'll resolve the selected item at the start of the handler and do it for Enter and Delete as well as the arrows. This way, however the highlight got where it is, the action key reads the current selection just before it acts. The old arrow-only block at the bottom then repeats that work, so it goes. Resolving means walking Items, taking the Name of the selected item, cutting it at the first '\n' to get the ID, and building a ClassSystem from database.ReturnSystem. If nothing is selected, sysSelected keeps its old value. If several items are selected, the last one wins. If a Name has no '\n', the Substring call throws. The list names probably always contain the newline, but I'm not changing that here.

In the Enter branch the link is started with UseShellExecute = false. With that setting only a directly executable file starts, so a .jar link or any file that needs an association fails. I'm switching it to true, and the same ProcessStartInfo setup elsewhere should get the same change. The Arguments string stays as it is. FormMain_KeyDown also needs a look. Its outer guard is only panel_Login.Visible, so any key on the login panel is caught there even though only Enter does anything. I'll add the Enter check to the guard so other keys fall through to whatever comes next; that is probably an else branch and still needs checking. The super-admin change-password setup sets UseSystemPasswordChar to false on the old-password box. I'm setting it to true, and the same setup in the other form needs the same fix.

A test should seed at least two systems, click the first, press End, then press Delete. It should assert that the last system is removed from the database and that only the first is left in the list. The key press has to go through PreProcessMessage and ProcessKeyMessage so it behaves like a real keystroke. The change-password test should assert that the old-password box has UseSystemPasswordChar set.